Documents can only be sent to КриптоПро Архив one at a time through the card dialog. Users want to send several prepared containers in one run, reusing the stored service address and certificate, and to track container status and signatures afterwards. Certificate selection should be the same everywhere.

This factory class builds the HTTP client with the client certificate in BuildHttpClient. That method is private, so a derived API class cannot reuse it. I want that derived class to add sending containers whose storage, save type and name are already set, and to query status and signatures. When no certificate serial is saved in LocalSettings, the constructor picks the certificate with X509CertHelper.GetSertificate. The new settings step of the batch wizard needs the same picker, and it should list GOST certificates.

I am making BuildHttpClient protected rather than copying the client setup into the subclass. That way the certificate handling stays in one place. I am also switching the constructor to GetGostCertificate so the card path and the wizard offer the same choice. The existing rule stays: a null pick does not overwrite Cert. I still need to check other callers of GetSertificate. Tests should confirm that a derived class gets a client carrying the certificate, and that cancelling the picker leaves Cert unchanged.